When the utility class is set to throw exceptions without wrapping, a rethrown query exception loses its original stack trace. The SQL and OleDb failure paths also still wrap the exception even in that mode. With no wrapping, callers should get the original exception with its original stack trace, so they can find where the failure really happened.

In the general failure handler, when ThrowWrapperException is set and ExceptionHandlingMode is ThrowExceptionWithoutWrap, the code does "throw e". That resets the stack trace to the rethrow site, so the caller sees the handler instead of the real fault. I can't use a bare "throw" because this runs in a helper method that receives the exception, outside a catch block. ExceptionDispatchInfo.Capture(e).Throw() rethrows the same object and keeps its original trace, so I'll use that and add the System.Runtime.ExceptionServices import.

The SQL and OleDb handlers take no notice of the mode at all. When ThrowSqlWrapperException or ThrowOleWrapperException is set, they always throw SqlExceptionWrapper or OleDbExceptionWrapper. In each one, I'll first check for ThrowExceptionWithoutWrap and dispatch-rethrow the original, keeping the wrapper as the fallback. The existing empty try/catch before it should still run first. Callers that catch the wrapper types while in no-wrap mode will now see raw SqlException/OleDbException, which is the point, but those callers probably need a look. A test should assert that in no-wrap mode the thrown object is the same instance as the original and that its StackTrace still contains the original throw site, and that the wrapped modes still wrap.